The DatePicker helper is hard to read and does not match the other editor helpers. Its build method is spelled `Midrender`, while Lookup, MultiLookup and Autocomplete use `MidRender`. Its locals have cryptic names like `ia`, `fa`, `vv`, `dt`, `pb` and `b`, where the other helpers now use clear names such as `inAttr` and `uiAttr`. The value lookup also fetches the model or view value twice.

I want the DatePicker code brought in line with the other helpers so it is easier to read and maintain. The rendered markup and client options must stay exactly the same.

DatePicker builds its output in a private method called `Midrender`. `Render` passes that result through `Render(syncScript)`, and `GetParts` calls `GetParts` on it. Inside, the input attributes are held in `ia` and the wrapper attributes in `fa`. The time flag is `dt`, the disabled-attribute string is `disa`, the popup button markup is `pb`, the clear button markup is `clrButton`, and the options builder is `b`. `InitAttributes` already names its out parameters `inAttr` and `uiAttr`, but its locals are `vv` and `v2`. In the other helpers I am cleaning up at the same time, the build method is `MidRender` and the attribute dictionaries are `inAttr` and `uiAttr`. They also use names like `disabled`, `clearBtn`, `popup` and `jb`. DatePicker is the odd one out.

The goal is readability and consistency, not new behaviour. I am renaming `Midrender` to `MidRender` at both call sites, `Render` and `GetParts`, and in the comment in `InitAttributes` that refers to it. Because the method is private, nothing outside the class can depend on the old spelling. The attribute dictionaries become `inAttr` and `uiAttr`, so they match the out parameters of `InitAttributes` they are filled from. The other locals get plain names: `useTime`, `disabled`, `clearBtn`, `popupButton` and `jb`. `GetParts` becomes a single return of `MidRender().GetParts()`; it has no reason to keep an intermediate variable.

`InitAttributes` has one real wart. It stores the result of `Autil.GetValue(ai, name, value)` in a local and checks it is non-null and a `DateTime?`. Then, instead of casting that local, it calls `GetValue` a second time and casts the fresh result. I plan to cast the already-fetched `dataVal`. The arguments are identical between the two calls, so the outcome should be the same, assuming `GetValue` is deterministic for the same arguments, which it probably is since it only reads the model and view data. It removes a redundant lookup and makes the check and the cast clearly refer to the same object. The string branch stays as it is: a value that parses replaces `value`, and one that does not parse falls back into `svalue` only when `svalue` is still null.

On naming, I am deliberately not calling the clear-button markup `clearButton`, because that is already the field holding the boolean option. The name `clearBtn` avoids that clash and matches Lookup. The local `disabled` is a string of attribute markup, so I need to confirm the class has no field or property named `disabled` that it would quietly shadow. `useTime` mirrors the `"useTime"` key the value is already emitted under, which ties the local to its client option.

Edge cases to keep intact all live in `MidRender`. A format from `Opt` still overrides any preset `dtformat`, and only `DateTimePickerOpt` turns on the time part. A format containing MMM still throws. A hidden input still drops the clear button, and a read-only input still gets `tabindex` -1. An inline calendar still swaps the popup button for the `awe-ilc` container and adds `awe-inl` to the wrapper. The order of the `Jb` chain and the HTML format string must not change.

A test should compare the full output of `Render` and of `GetParts` for a spread of configurations against the current output. Those configurations should cover: a plain date, `DateTimePickerOpt` with and without seconds, an explicit format, an unparseable posted string, a `DateTime?` from the model, hidden, read-only, disabled, and inline. It should also check that `GetParts` and `Render` stay consistent, since both build from a fresh `MidRender` call.